The overlap check in IgRocketTank, which tests whether a unit's center falls inside the tank's box collider projected onto the ground plane, is hard to read. The cast collider has a cryptic two-letter name and the resulting rectangle has a name whose meaning is unclear to most readers. Anyone debugging or extending the check has to puzzle over what these locals represent. Give them clear, descriptive names so the intent is obvious at a glance. The check's results must stay exactly the same.

The method takes the unit's collider center, transforms it to world space and flattens it to 2D. It then casts this component's collider to a BoxCollider and builds four corners from the box's center and half sizes on x and z, each transformed with `transform.TransformPoint` and flattened. A rectangle is made with `Rect.MinMaxRect` from corners 0 and 2, and the method returns true if that rectangle contains the unit's 2D center. The logic is fine to follow, but the names are not. `cm` suggests nothing about a box collider, and `prosheika` has no clear meaning to most readers, even though the value is simply the box's ground-plane rectangle.

I rename `cm` to `box`, because it is the BoxCollider cast and it is read many times in the corner expressions. I rename `prosheika` to `footprint`, because the value is the area the box covers on the ground. I keep the variable structure as it is. I do not fold the corner math into a helper and do not change how the rectangle is built, so the rename carries no risk of changing behavior. Any concern about the rectangle math belongs in its own separate change.

Both names are locals inside this method. Every use of them sits in the lines I am editing, so nothing outside the method needs updating. I should still check that `box` does not collide with another local or field in the method. Behavior should be identical. Any existing checks on unit-in-tank overlap should pass unchanged, and a quick comparison of containment results for a few unit positions would pin that down.